The cUnit attribute can only say what kind of unit a value has. It cannot say what range the value must stay in. Callers need a per-property lower and upper bound in database units, each either strict or inclusive. Callers also need the unit kind under the name CurrentUnitsType. Without these, out-of-range input cannot be described on the attribute.

Today cUnitAttribute carries only UnitType, plus the shared GetUnitType helper that reads it from a PropertyDescriptor. There is no place on the attribute to record a minimum or maximum. Some callers expect a CurrentUnitsType member, so I'll expose it as a read-only alias that returns UnitType and not store it as a second field that could drift. For the bounds, a plain Double per side is not enough, because a bound can be strict (greater than) or inclusive (greater than or equal). So I'll pair each value with a small enum, with None as 0 and as the default. That way an attribute that sets no check behaves as before, and a MinimumValue of 0 does not by accident mean "must be ≥ 0". The values are in database units, so whoever applies the check has to compare before any display conversion. The code that actually enforces these checks still needs a look.

A related need sits in cDisplayUnit.eType. Some callers pass a unit kind as a raw number. Fraction, Strain, AngleUnits and the other kinds those callers use therefore get fixed values such as 19, 44 and 23. The rest of the enum starts at 200, so the auto-numbered members cannot collide with those values. This renumbers every implicit member, so anything that persisted the old ordinals probably needs checking. A test should cover each check mode at the boundary value, None ignoring the bounds, and CurrentUnitsType equalling UnitType.